The member centre pages under UserInfo have no shared way to tell whether the visitor is a signed-in member. A visitor without a sign-in, or with only a member id in a cookie, should be sent back to the sign-in page instead of seeing member data.

Today the base page class `conn` only offers `tempSplit`, which reads a template file. Each page would have to work out on its own who the visitor is. The sign-in handler stores the member's `Uid` under `UiUid` and the MD5 of the password under `UiUpwd`, using `clsCookie`. It also sets a forms-authentication cookie. A test expects that a request carrying only a `UiUid` cookie still lands on the sign-in page. So trusting the id cookie alone is not enough. I will check that both cookie values still match a row in `UserInfo`, using a parameterised query through `DbHelper.Fill` and Npgsql, as the login page does.

Edge cases all need to return false: a missing or non-numeric `UiUid` (caught by `int.TryParse`), a missing `UiUpwd` (compared as an empty string), and a null table from `DbHelper.Fill`. The member pages, such as Default and PrepaidList, still need to call this check and redirect to the root. Tests should cover an anonymous visitor, a forged id-only cookie, and a real sign-in reaching the member home.